In MusicAIDownloadManager, the local HTTP client variable in the music download flow is misspelled as "httClient". It works, but it reads as a typo and hurts readability and searchability. It should be spelled correctly with no change in behavior.

Right now the download method creates a client from _httpClientFactory and stores it in a local named httClient. Inside the task loop it passes that local to DownloadFromOssAsync along with the task and savePath. The name is a plain typo: a missing "p". Anyone grepping for httpClient misses it, and it looks sloppy next to _httpClientFactory. Nothing is functionally wrong.

The fix is a local rename to httpClient, updating the declaration and the single use at the DownloadFromOssAsync call. Because the variable is local, nothing outside this method can refer to it, so no other file needs to change. I only need to be sure both places in the method switch together so it still compiles. The comment about calling the HttpClient overload still holds as written. No test is needed, since behavior stays the same. A successful build is enough to confirm it.